The order-remainder test, after picking order 10 in the list, checks the wrong box. The 490000 it expects is the order's paid amount still to pass on, not its total price. The test should check the remaining-paid figure so it pins down what the window is for.

Right now the test picks order 10 through listBox1's SelectedValue. It then checks that tbCount reads "1" and that tbTotalPrice parses to 490000. That figure is the order's 990000 less the 500000 already passed on, which is what frmOrderRemain exists to show. A total-price box is the wrong thing to hold that number. The assertion should read tbTotalPaiedRem, with a short note on where 490000 comes from. The count check and the selection step stay as they are.

Other work moves at the same time. The ListBox event-order and reset handling in the base form, the price box writing into the row, and the grid rebinding all affect what this window fills in after a selection. The sahmein-pay tests are also updated to expect the still-to-pass-on amounts. This test should fail if the remainder box shows anything other than the paid amount less what has been passed on.